The method-registration code in the MethodCenter namespace is hard to read. Parameters carry misleading names: the dictionary key is called `docName` in one helper and `str` in the other, and the delegate is called `moreArg`. The result list is spelled `metods`. Delegates are held in a generic `tmp`, and the attribute scan uses index loops over arrays it only reads. The response builder assigns to a local only to return it on the next line. I want this cleaned up so the registration and dispatch path reads clearly, with no change in behaviour for any script that registers or calls methods.

At present, SetActionAndFunc takes a script object and reflects over its instance methods, both public and non-public. For each method it looks for ActionMethodAttribute and FuncMethodAttribute. When it finds one, it builds a typed delegate with Delegate.CreateDelegate, records a MenthodDisEvent, and registers the delegate through AddAction or AddFunc. The key is the attribute's name when it is set, and the method's name otherwise. AddAction chains onto an existing entry with `+=`. AddFunc logs a duplicate-binding error and skips the add. Both helpers are private and take the key as an `object`, casting it to string each time.

Nothing here is functionally broken. The need is readability. The helpers call the same concept `docName` and `str`, and neither describes what the value is: it is a dictionary key. The delegate parameter `moreArg` says nothing about its role. `metods` is a misspelling that shows up in every Add call and in the return. `tmp` hides whether the delegate is an action or a func, which matters because the two branches look nearly identical. The indexed `for` loops with `methodInfos[i]` and `attrs[j]` add indexing that nothing uses.

My plan is to rename without reshaping. Both helpers get `key` and `method`. The list becomes `methods`. The loop variable `v` becomes `method`. The delegates become `action` and `func`, so each branch says what it builds. I'll switch both nested loops to `foreach`. The arrays are only read, so iteration order and behaviour stay the same. In the response-building method, I'll return the `new FuncResponeSave()` initializer directly instead of storing it in `result` first.

I considered going further. I could change the helpers' `object` parameters to `string`, or merge the two nearly duplicated attribute blocks into one generic routine. Either would change signatures or control flow, and so would widen the review. I'm leaving the casts and both branches as they are. I'm also leaving `MenthodDisEvent`, `AllMehodRequestList`, `FuncResponeSave` and the `respone` and `paramList` members spelled as they are. Those names probably appear elsewhere, so renaming them would touch other code, and I want this change confined to local names.

A few edge cases need care. Inside the new `foreach` bodies, `method` now names the MethodInfo, while the helpers use `method` for their delegate parameter. Those are different scopes, so there is no clash. Within SetActionAndFunc, the names `action` and `func` are each declared only once per branch, in separate blocks, so they compile cleanly. CreateDelegate still receives the same script, method info and throw-on-failure flag. The delegate-type checks therefore behave exactly as before, and a method with the wrong signature still throws. The dictionary updates happen in the same order, so multicast order for actions is unchanged. Duplicate funcs still log the same message.

For tests, I'd register a script that has an unnamed action, a named action, two actions under the same key, and a func registered twice under the same name. I'd then check four things: the returned list's count, keys and delegates; that invoking the shared action key runs both handlers in order; that the duplicate func logs the error and the first binding stays in place; and that the response builder still returns an object whose paramList matches the request's paramsList and whose respone is the func's return value.